The tab-separated file reader gets line endings wrong. A final row with no trailing newline is not counted, so with "a\nb" the height comes out as 1. ReadLine also treats CR LF as two breaks and returns a spurious empty line. Files from common editors should parse correctly.

Today the row-counting loop in TabFileImp bumps nNewRow only when it meets a line terminator. A last line without a trailing newline is never counted, even though its cells are there, so a file ending in "Bow" loses that row. I don't want to rework the loop. Instead, once the loop is done, I'll add one more row if m_Buffer is non-empty and its final byte is not a newline according to Is_NewLine. An empty buffer stays at zero rows, and a buffer that already ends with a newline is unchanged. The inline comment that describes the old "a\nb is height 1" behaviour has to be corrected.

ReadLine stops on either 10 or 13 and sets m_Offset just past that byte. With CR LF, the LF that follows then reads as an empty line. When the stop byte is 13 and the next byte, within length, is 10, I'll step over it too. A lone CR or a lone LF still works as before. The summary comment needs updating as well. The tests should pin both behaviours: a last row with no trailing newline must be readable by index, and "a\tb\r\nc" must give "a\tb" and then "c". IniFile's line reader probably has a related blank-line issue worth checking.